Each call to SetBlueHue leaks screen device contexts. It acquires DCs and never gives them back, so repeated hue adjustments slowly exhaust the system's DC handles. After a call, the number of open device contexts should be back where it started, and the gamma behaviour should stay the same.

SetBlueHue currently takes an HDC from Graphics.FromHwnd(IntPtr.Zero).GetHdc() and never releases it or disposes the Graphics. It then calls GetDC(IntPtr.Zero) twice, once for GetDeviceGammaRamp and once for SetDeviceGammaRamp, and neither result is passed to ReleaseDC. That makes three leaked contexts per call. I'll keep the Graphics-derived hdc field assignment because other code may still read it. Now I release it with ReleaseHdc and dispose the Graphics right away. I'll fetch the screen DC once, use it for both the read and the write, and release it at the end. A try/finally would be sturdier, but the existing loop probably can't throw, so I'll keep it simple.

The existing test already checks that Blue[0] and the other channels survive. I'll extend it to count open DCs before and after SetBlueHue through an OpenDCs export from the test's native display library, and assert that the two counts match. That pins down the leak directly without changing the ramp assertions.